The RTC readout code in the module windows names its decoded weekday variable in a way that hides its meaning. In this window it is called `denvtydnu`, and in sibling windows it is `castedni` or `tmpval4`. That makes the BCD decoding hard to follow and hard to compare across windows. The variable should be renamed so the name says what it holds, and the same meaningful name should be used wherever the weekday is decoded. Displayed behaviour must not change.

In the UC150 window, the RTC method reads a register and derives the hour from its low byte. It then decodes the high byte as BCD into a double named `denvtydnu`. After that it calls `UC150_Module.Update` for register 0x0033 and decodes the day, month and year. Finally it maps `denvtydnu` values 1 to 7 onto Monday through Sunday in `Tb_RTC_Day`. Any other value leaves the old text in place. The logic is fine. The problem is the opaque identifier, and other windows use different opaque names such as `castedni` or `tmpval1`–`tmpval7` for the same quantities.

I'm renaming the variable to `weekday` and leaving the expression, the read order and the if/else-if chain untouched. The weekday still has to be captured before the next `Update` call, because that call overwrites `LongValue`. A rename keeps that ordering intact. I considered collapsing the chain into a lookup table or a shared helper across windows. That would change structure and risk behaviour, including the "leave previous text" case for out-of-range values. So I'm keeping this purely a rename. The neighbouring `hodina`, `rok`, `casmin` and `cassec` are outside this edit, although two sibling windows get the fuller renames (`seconds`, `minutes`, `hours`, `day`, `month`, `year`).

Every reference in the method must change together, or the build breaks. The compiler will catch any missed use. I should also check that no other `weekday` is already in scope in the method. No new test is needed. An existing display check would still show that a BCD weekday of 1–7 maps to the right day name and that other values leave the text as it was.